The charts report breaks once a pilot has flown a freelance gig for an operator. That leg's aircraft belongs to the operator, not the player's fleet, and the report cannot handle it. Charts should still build after freelance work, with that leg's figures counted as untied rather than failing.

In the report code, `tallies` is keyed by the Ids of the aircraft in `fleet`, and `Buckets` indexes it directly. Any record whose aircraft Id is outside the player's fleet makes the dictionary lookup throw. A freelance leg flown for an operator probably carries that operator's aircraft Id, so once such a leg exists, building the charts fails. There is already an `untied` tally for amounts that belong to no aircraft, so the natural fix is to have `Buckets` return `untied` when the Id is missing. I could add the operator's aircraft to `tallies`, but those would show up as fleet rows the player doesn't own.

I still need to check whether other lookups in this method also assume fleet membership, such as the registration-plate matching or the hangar rentals. The operators-market test that flies a gig should then call `ChartsAsync` and assert that it returns a result instead of throwing.